In the map scene setup, each hide spot and its matching cover collider are positioned with two separately written copies of the same x expression. If one copy is edited and the other is not, a cover drifts away from its hide spot. The covers should always follow their hide spots.

Inside the loop over i from 0 to 2, I place child "Hide" + i at x - 12 + 3 * i on the ground. Then I place the "Cover" + i BoxCollider at the same x, but with y of 1 and z of -2.5. The cover's x is typed out a second time, so nothing ties it to the hide spot. Changing the spacing or the offset in one place and forgetting the other would quietly separate each cover from its hide.

I want to compute the hide position once in a local vector. The cover then becomes that vector plus a fixed offset of (0, 1, -2.5). The hide spot is at y 0 and z 0, so the cover ends up exactly where it is today. The collider size of (3, 2, 1) does not change. A check should confirm that, for each i, the cover's position minus its hide's position equals (0, 1, -2.5), and that both positions match the current values.